The translate test in TranslateTests drives Frm_Translate through a hand-rolled MainWindow.Answer callback. It keeps pending and send flags, and it repeats window-driving logic the Mws tests already have. The test should read as two plain steps: submit, expect True; close without submitting, expect False. Failures raised while driving the form should surface clearly.

Right now the test wraps both JsObject.instance.Translate calls in a single MainWindow.Answer scope. The callback filters for a visible Frm_Translate and uses the mutable pending and send flags to decide whether to click Btn_Submit or close the form. It is hard to follow and easy to get wrong, because the flags must be reset between calls in the right order. It also stays silent about a failure inside the callback. MwsTests already has a private Opened(Of T) helper: it polls on a timer for the visible window, runs a drive action, always closes the window, and rethrows any failure from drive after open returns.

I'll move that helper into the shared MainWindow module as a public Sub and remove the private copy from MwsTests, so both test classes use one helper. MwsTests then probably resolves Opened through the module. The translate test becomes two Opened calls that capture the Boolean result. The first drives the form by clicking Btn_Submit. The second does nothing, so the helper's close path covers the "closed without 提交" case. The test should still pin down True after submit and False after a plain close.